The financial reports page loses or misreads its date range. The start and end date fields display dates as MM/dd/yyyy, but typed dates are read back using the device's regional format. For users whose culture puts the day first, a typed date is misread or rejected. Separately, when the page gets its view model, both dates are wiped to empty, so any range already set is lost. Typed dates should round-trip correctly in every culture, and an existing range should survive attaching the view model.

Right now the constructor writes the view model's StartDateInput and EndDateInput into the entries as MM/dd/yyyy. GetParsedDate, though, calls DateOnly.TryParse with the current culture, so in day-first cultures "03/04/2024" comes back as 3 April, and "12/25/2024" fails and becomes null. The ViewModel setter also goes the wrong way. It runs while the entries are still empty and sets both view model dates from GetParsedDate of that empty text. That nulls them before the constructor ever writes them back.

For parsing, I'll match the display format and not the culture, using DateOnly.TryParseExact with "M/d/yyyy". The single-letter month and day tokens still accept the zero-padded MM/dd/yyyy text we display. They also let users type "3/4/2024" without padding. With CurrentCulture as the provider, the "/" in the pattern is the culture's date separator, so text typed with a literal slash may still fail in a culture whose separator is different. That needs a look. Partial or invalid text still returns null, so the comment about clearing while typing still holds.

For the setter, I'll reverse the direction: fill the entries from the view model's dates instead of writing parsed entry text into the view model. Then the constructor assignment becomes redundant but harmless. Both stale comments need rewriting.

Tests should cover three things. A typed MM/dd/yyyy date should parse to the same month and day under a day-first culture. An unpadded "M/d/yyyy" input should be accepted. A view model with dates already set should keep them after being attached.